The search-result grid in this view sends its download requests tagged with the school type ConstantData.SchoolType.Ele. Other views in the project use a scattered mix of tags, such as 初中, MIVEVO, P, PrimarySchool, XXJY and 基础教育模块, for the same kind of request. These views should share one consistent set of school types, and this view belongs with Middle.

The goal is that clicking a title or the "下载" operation here opens the detail dialog and downloads under that type. The file also has using directives that are no longer needed, and these should go.

When the grid's "Title" header column is clicked, this handler calls DownLoadPageProcess.ShowSearchDetail with ConstantData.SchoolType.Ele. On DialogResult.OK it calls SearchDownLoad with the same type, the row's title, SaveAddress and softID. In the "operation" column, the "下载" case also calls SearchDownLoad with Ele and softID.

The school type is probably what DownLoadPageProcess uses to pick the endpoint or storage category. Ele is one of many differently named members. The other views are being moved onto a small shared vocabulary: several go to Middle and one goes to Primary. This view goes to Middle.

I am changing only the enum argument at these three call sites. The fallback is to keep Ele and map it inside DownLoadPageProcess. I'm not doing that because it keeps the duplicate names alive and hides which category each view really uses.

I also want to drop the usings for GALBEZO.Exam.Methods, View.Top, View.Windom and View.Search. They look unused here. I still need to check that nothing else in the file resolves through those namespaces before I remove them, or the build will break.

I need to check whether ConstantData.SchoolType still contains Ele and the other old members. If they are removed or renamed, every remaining reference in the files not yet converted must change with them.

A test should click a title in this grid and confirm the detail dialog and the download both receive SchoolType.Middle. It should also confirm that "下载" in the operation column passes Middle along with the correct softID.